The on-screen movement stick sometimes stays held after the player lifts their finger. The hero keeps running and the knob stays off-centre. When the finger is gone, the stick should let go just as it does on a normal release. The hero should stop, the run animation should end, and the stick should return to its resting position.

In FixedUpdate, when GuideIf is off, the code walks Input.touchCount and only releases the stick in the Ended branch. That branch clears moveIng and downIng, turns off the run animation with SetAnimaterRun(false), recentres the knob, and puts crossKuang back at (-490, -210, 0). FixedUpdate runs on physics steps, not on rendered frames. If a finger lifts during a frame with no physics step, the Ended phase is never seen here. downIng stays true, and the hero keeps moving.

Moving the input handling into Update would be a bigger restructure. Instead I will record during the loop whether the finger matching downIngFingerId is still present. After the loop, if downIng is set and that finger is absent, I run the same release steps as Ended. Zero touches is the main case this covers. A test should press and drag, then report no touches for a couple of steps. It should assert that the hero's position stops changing, the "run" bool is false, and the frame is back at (-490, -210, 0).